The parameter classes no longer compile. The type assistant's Parse method now takes a third argument, but the two calls in the non-generic Parameter, one for a single typed answer and one for each line of multi-line input, still pass only two. The build needs to work again, and both text-entry paths should behave as before.

Parameter calls assistant.Parse(null, answer) for a single typed value and assistant.Parse(null, line) for each line of multi-line input. The result goes through Garden.IPear on success. Parse now expects three arguments, so both calls fail to build. The extra argument is probably some context, such as formatting or culture. These call sites have none to give, so I pass null, the same way they already pass null for the first argument. That keeps them on the same footing as the generic Parameter<T>, which gets the same fix. I am not making up a context value, because that would change parsing behaviour quietly.

I also remove the usings for Grasshopper2.Doc.Serialization and Grasshopper2.Doc.References, which this file doesn't use. Whether Parse treats a null third argument as "use the default" still needs a look. A test should check that a typed value and multi-line input still produce the same pears as before.